Every installation derives its encryption key from the same passphrase, which is fixed in the program itself. Each installation should instead use its own passphrase, set in the application's configuration, so values one installation encrypts through ClsSecurity are tied to that installation.

Today Crypt holds its passphrase as a compile-time constant, and the AES key is derived from that string plus a fixed salt. Changing it means rebuilding, and every deployment ends up with the same key. I will read the passphrase from the app setting CryptPassphrase through ConfigurationManager into a static readonly field. It is read once when the type initialises, and encrypt and decrypt stay as they are. The alternatives are a separate file or an environment variable, but app settings are the usual place for per-install values in this project. The project needs a reference to System.Configuration, and the shipped app.config and the test project's config need the key.

If the setting is missing, Passphrase is null. Key derivation will then probably fail in the type initialiser on first use, not silently use an empty key. I should check that and decide whether to report the missing setting clearly. Values already stored under the old constant will only decrypt if the installation configures that same string, so upgrades need a note. Tests should pin down two things: a round trip works with the configured passphrase, and text encrypted under one passphrase does not decrypt under another.